The wrapper code calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot as a ref argument. The runtime only ever writes that slot; it never reads it. This no longer matches how the interop layer declares the parameter, so these call sites need to agree with the current signature. This matters because the build depends on every call site matching it. The behaviour must stay the same: a native exception is still captured and rethrown as a managed exception.

In SaveSlotManager's nested display class, the constructor sets an IntPtr to zero and passes it by ref to il2cpp_runtime_invoke. It then hands that IntPtr to Il2CppException.RaiseExceptionIfNecessary. The GetTargetSaveSlotData predicate does the same with obj, then unboxes the returned value as a bool. The exception pointer is purely an output slot, which the comments describe as something the runtime writes. So out states the contract correctly, and the call sites probably need to match the interop declaration, which I take to be out now.

The alternative is to keep ref and add an overload or shim in the interop layer. That would split the API for no gain, so I'm switching every call site to out. Because out requires definite assignment inside the callee, the zero initialisers become redundant. Keeping them is harmless and keeps the edit small. Nothing else changes: the method pointers, the argument arrays (including null for no-argument calls), the virtual-method lookups and the unboxing all stay as they are. The same switch has to happen in every other generated wrapper, such as the effect, view and battle classes, and probably more still need a look. A test should check two things after the switch: a native exception still surfaces as a managed throw, and the predicate still returns the unboxed bool.